In TournamentPanel, the leaderboard loading code repeats the same three-line "close the tournament panel and show the not-connected message" block in three error callbacks. Only one copy carries the comment explaining why. I want that failure handling kept in one place so the three paths cannot drift apart. What players see on a failed request must not change.

Today the loading routine has an outer request whose error callback hides UIManager.Instance.tournPanel and turns on tournNaPanel and tournNaNotConnectedPanel. Its success callback branches and issues a second request in each branch. Each of those second requests has an error callback with the same three SetActive calls. The first inner copy has a comment tying the behaviour to clickedTournButton's handling of an unreachable server. The other two copies have no comment. If someone later changes what "not connected" means, for example by adding a panel to hide, it is easy to update one copy and miss the rest.

I'm pulling the three calls into a small private method, showNotConnected, on the same class. I'm moving the explanatory comment onto it as a doc summary and calling it from all three error lambdas. I'm not sharing the logic with clickedTournButton: it lives elsewhere and may do more than this, so that needs a separate look. The calls and their order stay the same: tournPanel off, tournNaPanel on, tournNaNotConnectedPanel on. The success paths and isLoaded are untouched. A test should fail the outer request and each inner request in turn, and check that all three end with the same panel states as before.